Uploaded PDF files whose names end in ".PDF" or another mixed-case form of the extension are silently left out of the list of uploaded-file notices in the application form. Any file that really ends in ".pdf", whatever the letter case, should be listed, so that users see every PDF they uploaded.

Right now the loop over Antrag.Datei builds a hinweisHochgeladeneDatei entry only when Path.GetExtension(datei.Dateiname) equals ".pdf" exactly, datei.Daten is not null, and TechnischeDaten.HatEintragMitSchluessel(datei.Dateiname) is true. Because the extension check is an ordinary ordinal string comparison, "Scan.PDF" or "Scan.Pdf" fails it, and the file is skipped without any message. Extensions written in capitals are common with scanners and some operating systems, so this drops real uploads.

I am switching the comparison to string.Equals with StringComparison.OrdinalIgnoreCase. Lowercasing the extension first would also work, but it adds an allocation and reads worse. The other two conditions stay as they are. Path.GetExtension returns an empty string for a file with no extension, so that file is still skipped. I also update the comment above the condition so it describes the new case rule. A test should check that "x.PDF" and "x.pdf" are both listed, that "x.pdfx" and "x" are not, and that a file with null Daten is still skipped.